Across the standard-domain query builders, set-constraint values (for example CalorificValue, EoSVolumeShift and HeatVapourisation in this file) are copied into a fresh typed array through LINQ before being handed to StarfishQueryFactory.CreateDataValue. This allocates and iterates every value on every query build, and it makes these files depend on System.Linq only for this one conversion. The values are already stored as typed arrays, so they should reach the query factory as they are, with identical query results.

Today each criteria property whose SetConstraintValues is non-null goes through Cast<double>().ToArray(), or Cast<string> or Cast<int> in the sibling builders, before being wrapped by CreateDataValue and CreateValueOperand. In this file that pattern appears for CalorificValue, EoSVolumeShift and HeatVapourisation, all bound as QueryDataTypes.DOUBLE parameters. Cast returns a collection that already implements IEnumerable<double> unchanged and otherwise iterates it, unboxing each element, and ToArray builds a new array. Every time, this produces a new double[] from values that are probably already a double[], so the whole thing is extra work.

The simplest fix is to cast SetConstraintValues straight to double[], and to string[] or int[] in the sibling builders that bind Keywords, FluidFileName, BaseStages, EndPort and StartPort. I prefer this to keeping LINQ or writing a manual copy loop, because the declared SQL types already tie each constraint to a single element type. The edge case is a caller that fills SetConstraintValues with some other collection, such as a List<double> or an object[] of boxed doubles. Cast would have accepted that, but a direct array cast throws InvalidCastException. I still need to check how SetConstraintValues is declared and filled so that it always holds the matching typed array. The null branch does not change. Where a file no longer uses anything from System.Linq, its using directive can go; in this file I should check whether other code still needs it.

A test should build criteria with a typed double[] set constraint for each property and check that the bound value operand holds the same elements in the same order. A matching test for the string and int builders would be worthwhile, plus one that confirms the null case still takes the singleton path.